When a document is closed with unsaved changes and the user answers Yes in the save prompt, the add-in saves a local copy, uploads it and then closes the document. If anything along that path throws, such as the local save, the upload or the close, the prompt form is never released, because it is only disposed after the whole block finishes normally. The prompt form should always be released once the close-time prompt is done, however the save and upload end, so that failures do not leave forms and their resources behind in the long-running Word process.

In the document before-close handler, a SaveForm is created, centred on its parent and shown modally. On Yes it sets cancel, saves a copy to the temp folder through IPersistFile, calls WSFunctions.UpdateDocument and, on success, marks the document as saved, closes it and possibly quits Word. Only after all of that does the code call saveFurm.Dispose(). Any exception from the IPersistFile save, from UpdateDocument, from the property writes or from doc.Close skips that call. The form then hangs around until finalisation, inside a host process that can stay open for a long time.

The fix is to scope the form with a using block so it is disposed on every exit path. I could wrap the body in try/finally and keep the explicit Dispose, but using does the same with less noise and is the usual pattern for a modal form. The Excel before-close handler that builds a SaveForm the same way gets the same using treatment, so both add-ins follow one pattern. Inside the block, the logic stays as it is: the same condition for showing the prompt, cancel set before the upload so a failed upload leaves the document open, and the document count read before Close to decide whether to quit.

One detail needs a thought. When this is the last document, Application.Quit runs while the using block is still open, so the form is disposed when Quit returns. That matches today's order, where Dispose also comes after Quit. The form is already hidden by then because ShowDialog has returned, so disposing it late in the shutdown should be harmless. The No answer and dialog cancellation both just leave the block and dispose the form as before.

Disposal is hard to assert on directly. A test would probably be more useful if it checked behaviour around the prompt. When the upload fails or throws, the document should stay open, and a later close should still show the prompt again instead of getting stuck. The existing close-and-upload tests should still pass with the document closed and a revision recorded.